Several document and workflow paths misbehave. When MergeFile or LinkFileToItem fails partway, each still returns a file name or blob key, so callers treat a failed merge or link as a success. One merge path leaves its temp file behind. DOT templates get the wrong stored file name. CreateItemAndStartWorkflow can reset a configured DisableAutomaticWorkflow setting to false. SendDocumentsDigitally breaks when a file name contains an apostrophe. The HTML mailing retry's outcome is ignored. Failures should show as failures, settings should survive, temp files should not pile up, and any file name should send.

I start with the failure reporting. MergeFile assigns sTempFileName and later catches any exception, only tracing it. If the name was set before the throw, the caller gets a non-empty name and goes on to link a file that may be incomplete. LinkFileToItem has the same shape. sBlobItemKey is set right after blob.NewItem succeeds, and its comment even says the key is returned if a later step throws. Both catch blocks should clear the value they return, so an empty string always means failure. Callers already check for an empty result, as the merge loop does with sFileName.Length > 0, so no caller needs to change.

In that loop the merged temp file is never deleted, unlike in MergeWithTemplateUsingRole. LinkFileToItem stores a copy, so I can delete sFileName right after linking. I delete it only inside the length check, which now also covers a failed merge that returns an empty name.

The extension test in LinkFileToItem uses delimiter bars to match the whole extension. It lists .RTF, .OTT and .DOTX, whose merged output gets a new extension, but not .DOT. A .DOT template therefore keeps its template-derived name instead of taking the merged file's extension. I add .DOT to that list. I still need to confirm that MergeFile really renames DOT output the same way.

CreateItemAndStartWorkflow starts oldValue at false and reads the real DisableAutomaticWorkflow value only later, just before the flag is turned off. Any return before that point, probably the web-application path that hands work to a background process, lets the finally block write false into the config. A configured true is lost. I could move the assignment above the early return. Reading the config in the declaration itself is simpler and covers every path, including an exception thrown by TraceWebServiceCall.

SendDocumentsDigitally builds its parameter XML with string.Format and puts the serialized file list in a single-quoted VALUE attribute. An apostrophe in a file name ends the attribute early and the parameters become invalid. I wrap the JSON in DornenoGlobal.XmlEncode. The MainItemKey and address values are item keys, so they probably need no encoding, but the background process must decode the attribute normally. That probably happens through its XML parsing, which I still need to check. In the mailing code, the retry with bUseAddress true currently discards its result, so a retry that sends mail still reports the first attempt's failure. I assign the retry's return value to success. The recursion still stops because bUseAddress is then true.

For tests, the web-application workflow test should set DisableAutomaticWorkflow to true first and assert it is still true after the step runs. It should still check that exactly one DOCUMENT is created and that its workflow instance starts. The digital-sending test should store a file named with an apostrophe and assert that the mail's content-disposition keeps that exact name. Cases worth adding if feasible are a merge that throws, which should return an empty name, and a DOT template, which should be stored under the merged file's extension.